When a mapping has two or more plain keys, such as A and then B, the human-readable key string runs them together as "AB" instead of "A+B". The display should join every key with "+", so that multi-key bindings read correctly and match the data string ("key:A+B").

Today the loop over Keys builds the string piece by piece. Ctrl and Alt are caught as modifiers and written out with a trailing "+", and a plain key writes only its name. So any key that follows a modifier gets a separator, but a key that follows another plain key gets none, and A then B reads "AB". A trailing "+" is still left when the last key is a modifier.

The simplest fix is a check at the top of each pass: if s is not empty and does not already end in "+", add one. This covers plain-after-plain and does not double the separator that a modifier already wrote. I would rather not rewrite the modifier branches to use a string join, because their trailing "+" behaviour is something I want to keep as it is. I'll update the comment to match. A test should add A and B and check that the data string comes out as "key:A+B" and the human-readable string as "A+B" after a reload.